The access-level-group updater service contract has overloaded Create and Update methods that clash with other operations of the same name. This breaks hosting of the service and generation of client proxies. Each operation needs a distinct wire-level name, while server code keeps calling the same C# methods.

Today the overloads Create(AccessLevelGroup, List<Guid>, AuthorInfo) and Update(AccessLevelGroup, List<Guid>, AuthorInfo, ...) carry a bare [OperationContract]. WCF therefore names each operation after its method, "Create" and "Update". The interface probably inherits simpler Create/Update operations from ITemplateUpdater<AccessLevelGroup>, and WCF rejects a contract, inherited operations included, that holds two operations with the same name. The same clash appears across many updater interfaces, so I am fixing them all the same way.

Renaming the C# methods would also work, but it forces every server-side caller to change. Setting Name on the attribute keeps the overloads intact in code and only changes what goes on the wire. The downside is that the default Action for these operations is derived from the name, so it changes too. Any client proxies or configuration built against the old contract probably need regenerating, and I should check for that. A test should build the contract description for this interface, or open a host for it, and assert that it succeeds and that all operation names are unique.